The example scene builders each build JSON filter settings assets their own way: the update scene, the app list and the catalog hash filters. They duplicate the same setup and drift in naming. I want one shared way to make a single-rule filter, used everywhere.

Today the update scene has a private LauncherFilterAsset that builds a GP_JsonFilterSettings with one JsonFilterItem. The app list scene calls AppFilter with a name, mode, key, exclude flag and values. The version view uses CatalogFilter, which names its asset "GP_" + key + "Filter" through Named. All three build the same thing: one item with _filterName, _mode, _key, optionally _exclude, and _allowedValues, wrapped in a list and set as _filters. AppFilter already has the most general signature, so I'm lifting that shape into the shared helpers file, next to Add and Text, as Filter with params values. Every caller then passes its arguments explicitly, and the catalog callers pass "m_Keys" and their own key.

Naming will follow "GP_" + name + "FilterSettings". That keeps "GP_LauncherFilterSettings" unchanged, but the catalog filter assets get new names. I need to check whether anything looks them up by name. The launcher and catalog filters never set _exclude before, and they now set it to false explicitly, which is probably the field's default anyway. AppFilter's old definition probably still needs deleting, along with any using directives that go unused. A test should check the asset name, that there is a single filter item, and that each field, including the exclude flag and the value order, is set.